When the app runs in Production, as the README's start does, the login shell probably gets 404s for the framework and npm library stylesheets, scripts and images it links, such as Leaflet. It works only in Development. The UI needs every asset it names to load in every environment.

The test that fetches every stylesheet, script and image that /login names runs against the shared host, and that host runs in Development. In Development the framework maps static web assets from the build output by itself, so the test passes. In Production that mapping probably does not happen unless the app asks for it, so the shell points at library assets such as lib/leaflet/leaflet.js that nothing serves. The fix is to call UseStaticWebAssets on the web host in the UI setup, whatever the environment. I prefer this to copying the library files into wwwroot by hand, because the build output already holds them.

The test should then pin the behaviour in Production. It creates its own MapSystemFactory with environment set to Production and disposes it afterwards, so the shared host's Development default stays as it is. It still checks that the leaflet asset is named and that each asset it collects is served.